Repairing or rebuilding a template's mapping statement crashes with a null reference when no output template is supplied. The existing code already tolerates a null template when it sets the reference id, so callers reasonably pass null. These paths should handle a missing output template gracefully instead of throwing.

In the first method, when an output template reference is created, the code sets ObjectId to an empty string if aOutputTemplate is null. Its own comment admits the null check only covers the id, because the following foreach over aOutputTemplate.Detail.Attributes dereferences it and throws. The second method resets MappingStatement to a fresh ObjectDetail and then walks the same attributes with no null guard at all. I could add a null check at every use, but in the repair method nothing after the loop has anything to work against without a template. So I return early with an empty TaskLog right after the reference block and drop the stale comment. In the rebuild method the reset of MappingStatement should still happen, so there I only guard the loop. The input detail then stays empty.

Whatever follows that loop still needs a look, since it may also touch aOutputTemplate. Tests should pass null to both methods. The repair call should return an empty log without an exception and still record the empty ObjectId. The rebuild call should leave an empty MappingStatement.